Each server-backed game test repeats the same steps by hand: pick the same game on two clients, wait for both to start, work out who plays which side, then resign and check that the win and loss screens appear. These steps differ slightly from copy to copy. They should live in one shared, tested place so the game tests stay short and consistent.

In NetworkTests, Match picks Loop_ChineseChess with no time limit on both clients. It waits for txt_current to read 黑方 on each, reads txt_myChess from the first screen, and returns (black, red). The resign test clicks Canvas/btn_lose, then waits for 您失败了 on the loser and 您胜利了！ on the winner. The Loop Go and Go 12 tests each copy this same sequence with a different game name and first side, and the vertical 4P test copies a variant of it. One difference is that the local versions wait with the default timeout, while the shared Proc.Match passes 20.

Proc now has a static Match(a, b, game, first) and ResignsTo(winner), so I am replacing the local body with a one-line call to Proc.Match(a, b, "Loop_ChineseChess", "黑方"). I am making it static because it does not touch the fixture. I am also replacing the three resign lines with black.ResignsTo(red). The score assertion after it stays as it is. The existing test should still show the loser's Lose count and the winner's Win count each going up by one after the resign.